The WPF converter that shows a shell icon for a document's file extension leaks a native icon handle every time it runs. In lists with many documents, or views that refresh often, this keeps using up GDI/user object resources until the process hits its limit and icons or windows stop drawing. Each conversion should release the native icon once the image source exists, and the displayed icons should look the same.

Today GetIconForExtension calls ExtractIconEx into the sIcons array, and when readIconCount is greater than zero it wraps sIcons[0] with Icon.FromHandle. The comment above that line already admits the handle is never destroyed. An Icon made by FromHandle does not own its handle, so disposing it does not free the HICON. Convert passes the icon straight to ToImageSource and returns, so every call that finds an icon leaves one handle behind.

I want the owner of the image to do the cleanup, so Convert will free the handle after conversion. ToImageSource probably copies the pixels into a WPF image, so the handle is no longer needed afterward, but I still need to confirm that copy. I'll import DestroyIcon from user32 and call it on icon.Handle in a finally block, then dispose the Icon, so the handle is freed even if ToImageSource throws. The null path needs nothing. Destroying inside GetIconForExtension would hand callers an Icon with a dead handle, so I won't do that. I'll update the comment to match. A test should call Convert many times and check that the process's GDI/user object count stays flat while an image source is still returned.